The plant configurator's overview helper still names its module-type rows and the device-count row through the old `PlantConfiguratorConstStrings` class. The configurator's other classes are moving to one shared constants source that groups module rows, results and system ids. Until this helper moves too, the product keeps two parallel vocabularies for the same row keys, and the old class cannot be retired. The helper should read its row names from the shared constants. The overview it builds must stay exactly the same: the same rows, the same order, the same split and mixed-signal handling.

The helper builds the overview table for the plant configurator. `OverviewRowNames` sets the fixed row order: digital input, digital output, digital input/output, analog input and analog output. Then come the failsafe digital input, failsafe digital output, failsafe digital input/output and failsafe analog input rows, and last the device count. `OverviewRowsWithoutTarget` marks the device-count row as having no target. The aggregation switch recomputes Actual for the plain digital and analog input and output rows using `GetSignalCount(..., false)`. The failsafe digital input and output rows pass the plain digital key with `true`, so only failsafe modules are counted. Two more switches turn a module's data into rows. One merges mixed-signal counts into an analog or digital input/output row. The other splits combined module types into separate input and output rows, and passes single-direction types through under their own `data.ModuleType`. `GetDeviceCountOverviewRows` emits one row with the device count as Actual.

Every one of these keys comes from `PlantConfiguratorConstStrings`. The sibling classes are already switching to the shared `Constants` groups, such as `Constants.ModuleRow` and `Constants.System`. If this file is left as it is, the old class stays alive just for it, and the two definitions of a row key could drift apart. My job here is a straight rename. Module-type keys map to `Constants.ModuleRow.*`, and `ResultDeviceCount` maps to `Constants.Result.DeviceCount`.

I could add a thin alias so the old names keep pointing at the new ones. That would keep two names for one thing alive, which is exactly what I want to remove. A direct replacement is cleaner and keeps the code readable.

The real risk is semantic. Each key is used as a `case` label, so each new member must still be a compile-time `const string`. A `static readonly` field would not compile as a case label. The values also matter. `data.ModuleType` arrives from elsewhere and is matched against these labels. The one-direction cases also echo `data.ModuleType` back as the row name, and that has to match an entry in `OverviewRowNames`. So each `Constants.ModuleRow` value should probably be the same string the old constant held, or whatever produces `ModuleType` has to move in step. I still need to check that against the constants definition and the code that fills in module data. `AnalogInputOutput` appears in the mixed-signal switch and the split switch but not in `OverviewRowNames`, and that stays as it is. I also have to check that no two of the new constants share a value, because duplicate case labels fail to compile.

Other code probably still references `PlantConfiguratorConstStrings`, and it should be migrated in the same sweep. The new `Constants` type also has to be reachable from this namespace. Other files add usings to get to it, so this file may need one as well, and I should confirm which `Constants` resolves here.

A test should build the overview for a fixed set of modules and devices and pin down several things. The row order and names must match the list above. The device-count row must have a zero target and carry the device count. Failsafe digital rows must count only failsafe modules. Combined modules must split into input and output rows with the correct unused counts. Mixed-signal counts must land on the input/output row. Comparing row names against the literal expected strings would catch any change in a constant's value.